The test helper Answer runs its action on a matching dialog as soon as the dialog is visible. At that point the dialog's Load may still be running. The action can then act on a half-initialised form and tests go wrong. The helper should wait until the dialog is fully up before acting.

Answer starts a 50 ms timer. On each tick it walks the open forms, and when one is Visible and passes objMatch it stops and disposes the timer, then calls objAction at once. Visible can turn true before the dialog's Load has finished, since modal forms probably set visibility before or during Load. The action may then click buttons or read controls that Load has not yet filled in. The new device tests drive dialogs from flows such as btnUpdateSystem_Click, so this timing gap probably shows up there.

My fix is to defer the action to the next Application.Idle. Once the message loop is idle, Load is over. The handler removes itself first so it runs only once. It captures frmOpen, and Exit For still ends the scan. A longer timer delay would only guess at the timing. A test should pin down that an answered dialog's Load-time state is already set when the action runs.